Tapping the lucky bag in the lobby does nothing visible: the limited offers never appear, so players can't see the daily and bundle offers at all. It should open the offers one after another: the single offer first, then the bundle after the first is closed, and then nothing once both are closed. An offer should drop off the list when its daily limit is reached. A bundle should stay while any part of it is left. The first character pull and the dice board throw also need coverage, as do the packets behind them, so these paths don't quietly break.

Today the lobby's LUCKYBAG entry calls LimitedItemManager.ShowLimitedUI straight away. Nothing rebuilds the manager's view lists first, so what the window would list is probably empty or stale. LobbyUI.Update does ask for the limited UI through a callback, but the LimitedEdition window is created hidden in UICallback_LimitedEdition, and nothing in the lobby switches it on. Those are the two reasons the button looks dead.

The fix belongs in LobbyUI. The LUCKYBAG case should call AllItemShow before ShowLimitedUI so the lists reflect the current purchase history. Update should then take the manager's LimitedEdition and set it active when the manager reports IsView and the window is still inactive. I could make it visible inside the creation callback instead. But the window is probably created hidden on purpose, and keeping activation in the lobby's Update means it only shows over the lobby, and only while the manager says it is on view. The check on GetActive keeps it from re-activating the window every frame.

I want an end-to-end test through the real start, plus a direct test of the rules the listing rests on. The session test taps LuckyBagButton and waits for LimitedPanel1 with the "Hero Offer" title and its "bought 0/1" line. It then closes that panel and waits for LimitedPanel2's bundle text. After closing the bundle and letting some frames pass, no LimitedEdition should remain on screen.

The rule test is where the edge cases live. GetLimitItemData should hand back the billing row's own limit data for the limited rows, 61 and 63, and null for an ordinary row like 54. After AllItemShow, both the single offer and the bundle should be listed, and IsShowLimitedUI should be true. Once the single offer's daily count is reached it is marked bought and drops off the list. The bundle stays while one part is still buyable and goes only when both parts are bought. GetSeasonData should treat no timer as always on view and a server-closed timer as not on view. The lists are private, so I read m_lstViewSingleData and m_lstViewMonthData by reflection. The manager is a singleton shared across tests, so the test runs under s_Lock and resets the buy counts and calls InitData in a finally block.

For the first pull, the account needs to start with the pull's tutorial bit still uncleared. Rather than keep separate account files, I add a small helper that edits account.json by replacing text. It asserts that each old text is present, so a drifting fixture fails loudly instead of silently skipping the edit. With that edit, paying 150 gems out of 300 should reveal the Cleric at three stars and leave 150 gems. The dice board test uses the same helper to switch the board type to 2 and add 10 of item 20154 to the account. It then checks that the coin point goes from 10 to 6 after a throw, that the tile reward shows, and that the log records dice index 5, a pair for a one-tile move.

Finally, I extend the packet round trips to JPPacketRandomBoxPickCharacterReq and Ack and to JPPacketMiniGameThrowAck. The throw packet carries nested action data with its own item array. Checking the second action's extra chance, move and target positions, and the second item's count pins down that the nested sizes and order survive serialization.